CncCommandInfo claims to implement INotifyPropertyChanged, but changing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never notifies anyone. Bound views and listeners therefore show stale values. Each of these properties should announce its change when set.

Right now every property is a plain expression-bodied getter and setter over a backing field. The class declares the PropertyChanged event but never raises it. Anything that binds to a CncCommandInfo, such as a grid of commands, sees the first values and then nothing after an edit. The fix is to give each setter a body that assigns the field and then raises the event. One private OnPropertyChanged helper with a [CallerMemberName] parameter supplies the property name, so I avoid hard-coded strings that could drift on a rename. That probably means adding a using for System.Runtime.CompilerServices.

I raise the event on every set without an equality check. This keeps the change small, though it can notify when a value is unchanged. The constructor writes the fields directly, so building an object fires nothing. The null-conditional invoke covers the case with no subscribers. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event arrives with the object as sender and the matching property name.